The folder browser control misbehaves in three ways. Changing the filter while a folder is still loading starts a second load on top of the first. When a load fails, the code goes on to use the result and the tree view can stay disabled. Path building and node lookup use the rendered cell text, not the folder name itself. The control should recover cleanly from load errors and ignore filter changes during a load.

The filter-change handler calls RunThreadRefreshTree on the focused node whenever the control is visible. It never checks whether _thread, the background worker, is already busy, so a filter change in the middle of a load asks for a second concurrent run. I add an IsBusy check so that request is skipped. The completion handler hides the refresh indicator and may refocus edSelectedFile when e.Error is set, but then it falls through and reads e.Result, which cannot be read after an error. The comment even claims the method returns via the exception or a null result. On error I re-enable tvDirectories and return right away. I'm assuming the tree is disabled while loading, which is why it needs re-enabling; that should be confirmed.

Node matching and path assembly call GetDisplayText(0). That returns the first column's formatted display text, which may not be the bare folder name. Both places should use XTreeListNode.Text instead. The path builder walks ParentNode, so I cast each node to XTreeListNode, and I should check that every node in that chain really is one. Tests should check three things: a failed load leaves the tree enabled and does not throw, a filter change during a load does not start a second run, and the reconstructed path matches the node names.